In Solve, the local that holds the toe curve's length is named `tocLen`, which reads like a typo or an unrelated abbreviation. It should be named after the toe, so the wrap and clamp arithmetic is easy to follow. Behaviour must not change.

Solve caches toe.Length once in `tocLen`. It then uses that value in four places: to wrap mappedToeDist into range when the toe is closed, and to clamp it to just below the end (`tocLen - 1e-6`) before calling toe.PointAtDistance and ElevateToSource. The name suggests "top of crest" or similar. Since crest is also a parameter here, a reader could easily think the crest length is being used to normalise a toe distance. I am renaming it to `toeLen` so it matches `toe` and `mappedToeDist`.

This is a pure rename inside one method. The value, the `< 0` and `>=` comparisons, and the 1e-6 margin all stay exactly as they are, so no behaviour changes. I am not adding a toe.Length call at each use, because caching the value once keeps it consistent. A fresh test adds little. Existing tests for closed-toe wrapping and clamping near the end should keep passing unchanged.